Updating a list of DFeMaster records through clsDataDFeMaster does not reliably write each row back under its own key. Saving a batch of edited rows should persist every row's new values and report how many rows were written.

The DFeMaster data class has a batch update, funcUpdateByListAsync, next to funcInsertByListAsync. When a caller inserts several rows, changes a field on each and calls the batch update, every row should be matched by its dmId and receive its own values. The count it returns should equal the number of rows written. I suspect the current batch path does not bind each row's key properly, so some rows go unwritten or the count comes back wrong. I still need to check how it builds the statement and its parameters.

I will fix the batch update in the data class instead of making callers loop over single-row updates, because other code probably depends on the list form. The test inserts two rows with distinct keys, M12A and M12B, both with dmState "SP". It changes both to "RJ" and asserts a return value of 2. It then reads each row back by key and checks that both show "RJ", which rules out the case where only the first or last row is written.